Loading a saved recorded-files property fails when the RecordedFiles element was written as a self-closing tag because the dictionary was empty. Reading it should give back an empty dictionary of file names to timestamps and report success, the same as an empty open/close pair does now.

Right now the reader advances with reader.Read() and then checks whether the current node's LocalName equals ElementName. That check catches the case where the RecordedFiles element has separate open and close tags with nothing between them, and it returns an empty dictionary. A self-closed element has no end-tag node, though. After Read() the reader lands on whatever sibling or parent node comes next. The name check fails there, and the code goes on to parse content that does not belong to this property, so the load probably fails or reads the wrong data.

I check reader.IsEmptyElement before calling Read(), because once Read() runs that information is gone. If either that flag is set or the name check passes, I return the empty result. I keep the Read() in both cases so the reader still moves past the element, as it does today. A test should load a property saved as a self-closed RecordedFiles element and expect true with an empty dictionary. It should also confirm that the existing open/close empty form and a populated form still load correctly.